The UI tests cannot drive any window that asks for a file. Clicking "Convert JSON file(s)..." on the main window, or the open button on the validator window, brings up a modal file dialog that the test helper can only close with OK. It cannot pick a file and press Open the way a person would. As a result the main-window test calls the conversion code directly and never goes through the button. Tests should click those buttons, pick a given file, and check the messages that follow. Test classes that own extra resources, such as a local web server, also need to clean up after themselves.

Today the base test class's Dialogs helper runs a timer that finds each modal form opening during an action. It records the form's msgbox_text, or the class name if there is none, and then always sets form.DialogResult to whatever onShown returns, defaulting to OK. A file dialog hosted this way needs its Open button pressed so the chosen file name is accepted. Setting DialogResult closes the form straight away, which skips that. So I need a way for onShown to act on the form itself and leave DialogResult alone. I'll let it return DialogResult.None to mean "already handled", and only assign a result when the answer isn't None.

On top of that I'll add ClickAndChoose(button, file). It reaches the owning form's private ofdOpen field by reflection and sets FileName before the click. Then it runs Dialogs with a handler that searches the form's whole control tree for a button whose text is "Open", invokes its protected OnClick, and returns None. Forms without such a button get OK, so the message boxes that come after conversion are answered and recorded. I search recursively with a small AllControls helper because the Open button may sit inside nested containers. The field name ofdOpen is an assumption, and each window that uses this helper still needs a look to confirm it.

Dispose becomes virtual so that a subclass owning a listener can close it and then call the base to delete the folder. Tests should check that the main window reports "DialogForm" followed by the "CSV written to" message. They should also check that a non-JSON file gives a "Could not convert" message, and that the validator window reaches "Finished".